The SQL Server setup helpers cut login names and passwords down to ten characters when they add a login, change the sa password, or grant a login database access. Anyone who picks a longer name or password ends up with credentials they cannot use. ChangeSAPassword also fails silently, so callers cannot tell whether the sa password was actually changed. Logins and passwords of normal length should be stored whole and work afterwards. Callers should also learn when changing the sa password fails. The tests should cover both cases and no longer hide the truncation behind short values.

Today the helpers pass @loginame and @passwd to sp_addlogin as NVarChar parameters sized 10. The same size is used for @new in sp_password and for @loginame and @membername in sp_grantdbaccess and sp_addrolemember. A longer value is therefore sent cut short. The existing tests never notice, because "login" plus a suffix, "secret" and "pw" plus a suffix are all short. ChangeSAPassword returns void and swallows every exception, so the test can only infer the outcome by trying to connect afterwards.

The fix in the helpers is to size the identifiers and the new password as sysname, 128 characters. @defdb, @old and @rolename stay at 10 because their values are fixed and short. ChangeSAPassword returns bool, true on success and false when the catch fires. Throwing to the caller would be the other option, but returning a bool matches AddUserToSqlServer and keeps the non-throwing contract.

In this test file I lengthen the values so truncation would really matter. "samplelogin" and "secretpassword" are both longer than ten characters, and "sapassword" is exactly ten. I then assert that connecting with exactly those credentials works. The log wait now expects "Login added: " plus the login followed by Environment.NewLine, so a truncated prefix cannot match by accident, and it reports sql.Process.Output on failure. The wrong-credential case reuses login + "x" instead of rebuilding the old name. For sa, I assert that the first change returns true and that the second, refused one returns false. The finally block still resets the sa password to empty.